The front-end test helper can only launch a program, feed it a script of taps and keys, and read back what it printed and logged. The Bluetooth system popup does most of its work over the session bus. It replies to the BlueZ agent, answers OBEX requests and emits result signals, and none of that can be checked today. I want the tests to be able to run such a program on an isolated session bus and assert on the exact calls and signals it sent. I also want them to be able to override individual stub data files, such as the device profile, for a single run.

Today Transcript.Run starts "dotnet" on the built dll with the given launch arguments and writes the script to stdin. It reads stdout and splits it into blocks at each "> " line, and it keeps stderr as Log. Whatever the program does on D-Bus goes to whatever session bus the test runner happens to have, or to none at all. A test has no way to see it. The popup's real contract is its bus traffic: ReplyPinCode on /org/bluez/agent, ReplyConfirmation, the syspopup result signals. So the popup tests need that traffic captured and presented as comparable strings.

I'll add RunOnBus next to Run, and both will funnel into one Launch method so the process handling stays shared. For the bus case I wrap the program in dbus-run-session. That gives each run a private bus, which is isolated from the runner's bus and from parallel tests. Inside that session I start dbus-monitor --session, writing into a temp file, through a small sh -c script. The program must not start before the monitor is listening, or the first messages are lost. The script therefore waits until the monitor file is non-empty, since dbus-monitor prints a line once it's attached. Then it shifts the monitor path off the arguments and runs dotnet with the rest. Afterwards it sleeps briefly so trailing messages get flushed, kills the monitor, and exits with the program's status. That last part matters because the assert on ExitCode would otherwise see the shell or the monitor. I could run a monitor from the test process instead, but that would be racy, and it would not be bound to the private bus address. Keeping everything inside the session avoids both problems.

Parsing happens in a helper that matches "method call" and "signal" headers with a multiline regex. It pulls out the destination (calls only), path, interface and member, plus the indented argument lines beneath them. For each argument line it drops the type word and keeps the value. Messages on the org.freedesktop.DBus interface are skipped, because Hello, AddMatch and the rest would be noise. The result reads like "call org.projectx.bt /org/bluez/agent org.bluez.Agent1.ReplyPinCode(0, "1234")", and signals have no destination. Method returns and errors are not matched, so only what the program itself initiates shows up. Nested containers will flatten oddly under this approach. The popup's replies are probably plain uint32 and string values, so that's acceptable for now.

For data overrides I copy the built stub-data folder from the output directory into a fresh temp directory. The overridden files are written on top, and TIZEN_STUB_DATA is pointed at that directory. The stubs probably honour that variable, but I still need to confirm they read it. A test can then force something like a wearable profile without touching shared files. The Transcript constructor gains a bus list and exposes it as Bus. Plain Run gets an empty list, so existing tests behave as before.

On timeout I switch to Kill(true). With the wrapper there is a process tree under dbus-run-session, so killing only the top would leave dotnet and the monitor behind. The monitor temp file is deleted once it has been read. The local that held the program's stdout gets a new name, because "output" now means the build directory.

BtSyspopupW.T also has a native bug. It passed a managed string to dgettext. With no catalog, dgettext hands back the id pointer it was given, and that pointer can be a marshalled buffer that is already freed by the time it's read. I'll allocate the id with StringToHGlobalAnsi, read the result, and free the id only afterwards. The new tests depend on this, because without a catalog they assert that texts equal their message ids. The tests should pin down the PIN reply, the passkey cancel code, confirmation after a timeout, and the wearable path, each checked against the exact Bus list.